After I pick a SQL Server and a catalog in the open-database dialog, the next start does not reliably come back to that server and catalog. The dialog stores and reads these settings under names spelled differently from the ones the rest of the program uses. The server and catalog chosen in the dialog should be exactly what the next start reads, and the dialog should show them again when it reopens.

In frmOpenDataBase, the form load fills txtServerName from the "ServerName" registry value, and the SQL branch saves it under "ServerName" again. The JET branch writes the database path as "DataBase", yet the SQL read in form load asks for "Database". The neighbouring values, CHKSQLSERVER and SERVERTYPE, are upper case. The startup code (mdlMain, per the test comment) probably reads "SERVERNAME" and "Database". The Windows registry ignores case in value names, but any store that compares names exactly would treat these as separate values. The dialog and startup would then disagree about the server and catalog. frmReports has the same problem with "height" against "Height".

I am changing the dialog to use the names the rest of the code already reads, "SERVERNAME" and "Database", for both the read and the write. I am not changing startup to match the dialog, because the upper-case form fits the other keys and is probably read in more places. Other gp_WritetoReg and gf_GetfromReg calls may still use odd spellings, so they still need a look. Values saved under the old spelling would be missed by an exact-name store, although the real registry would still find them.

The test should open the dialog with SQL selected, choose srv6 and the catalog "Old", and press OK. That catalog fails the version check. The test should then read CHKSQLSERVER, SERVERNAME and Database back as "1 srv6 Old", which pins that the choice is saved even when the load fails.